In the update project view, a grid offset field (X, Y or Z) that is left empty is refilled with "0", but its error indicator stays on. The value is now valid, so the error should clear and no longer count against the form.

When GridOffsetXInput, GridOffsetYInput or GridOffsetZInput is empty, this method writes "0" into the field with SetTextWithoutNotify. That call deliberately fires no change event. Any validation that runs from the field's change handler is therefore skipped. The field's error image, and probably its entry in whatever list CheckErrorList keeps, still reflect the earlier empty or invalid state. The form can then look like it has an error, or block submission, even though the field shows a valid "0".

I want to keep SetTextWithoutNotify rather than switch to setting text with notification. Firing change events here could set off other handlers or loops. Instead, in each empty branch I'll call CheckErrorList with that axis's error image and false, so the error is cleared by hand. Fields that already have text are left as they are. I still need to confirm that false means "no error" in CheckErrorList. A test should empty one offset field, run this path, and check that the field shows "0", its error image is hidden, and the error list no longer includes it.